Several catalog maintenance screens (comments for billing, inventory movement classifications, inventory movement types, and price calculation types) check the user's add, modify and delete rights with bare numbers. Nothing at the call site says which number means which right, so it is easy to swap or mistype one and give a user the wrong button access. I want these screens to ask for permissions by their named meaning, the same way the rest of the permission code does. Each screen must keep granting exactly the rights it grants today.

Right now each of these factory methods builds a MantenimientoGenerico form for one entity: fac_comentario, inv_clasificacion_tipo_movimiento_articulo, inv_tipo_moviento_articulo and inv_tipo_calculo_precio. It passes three booleans taken from tienePermiso on the logged-in user for billing or inventory, with the literal permission numbers 2, 3 and 4. For the comments catalog, the data provider facturacionCatalogosFacturas also gets Modulo.CATALOGO_COMENTARIOS_FAC and the literal 2. The comments beside these calls explain the numbers, so the code depends on prose to say what each value means.

The problem is readability and fragility, not behaviour. A reader has to trust the comment to know that 2 is add, 3 is modify and 4 is delete. Nothing stops someone from writing 3 where 4 was meant, and the compiler cannot help. The project probably already has a TiposPermiso enumeration with AGREGAR, MODIFICAR and ELIMINAR members. Casting those to int at each call keeps tienePermiso's integer parameter as it is and puts the meaning in the code itself.

I could add an overload of tienePermiso that takes the enum directly, or write a small helper that returns all three flags for a module. Either would touch the user classes or add new surface for what is a naming cleanup, and other callers would then be mixed across styles. The explicit (int) cast is a bit noisy, but it is local to this file and matches how the signature is already used. I will also cast the number passed to the facturacionCatalogosFacturas constructor, so the provider and the first form flag read the same way. The comment there says they match.

The one real risk is that the enum values do not equal 2, 3 and 4 in that order. If AGREGAR were not 2, for example, every one of these screens would quietly check a different right. So before I change anything I need to confirm the numeric values of AGREGAR, MODIFICAR and ELIMINAR in TiposPermiso. The order of the arguments also has to stay add, modify, delete, because the MantenimientoGenerico constructor takes the flags positionally. The explanatory comments that mention permissions 2, 3 and 4 stay accurate if the mapping holds, so I can leave them.

Other factory methods in this file, and the provider construction for the inventory catalogs, may still pass bare numbers. Those need a look so the file ends up consistent, though they are not required for this change to be correct. The column-name strings and the form titles are left untouched.

A test should show that behaviour does not change. For each of the four screens, a user holding only the add permission on that module gets a form with only add enabled. The same should hold for a user with only modify and a user with only delete. For the comments catalog, the provider should receive the same permission value as the add flag. A simple test on the enum values (AGREGAR is 2, MODIFICAR is 3, ELIMINAR is 4) would also catch any later renumbering that would otherwise shift these checks unnoticed.